Editing a schedule's description, or a field whose name or log event mentions "desc" or "remark", writes to the schedule table's Description column. The description is stored in Long_Description, so those edits land in the wrong column. Description changes should update and log against Long_Description.

Right now the update helper takes the field name and log event. It checks Mentions for "desc" or "remark" in the field, and for "desc" in the log event, and sets isDescription. A PayClass field goes to the payclass table. Everything else goes to UpdateInformation on the schedule table keyed by ScheduleID, with the column set to "Description" when isDescription is true and "ScheduleName" otherwise. The schedule description now lives in Long_Description. Schedule_Create is changing to insert into Long_Description too, so keeping "Description" here would make creates and edits disagree about where the text goes.

The fix is one thing: swap the column literal in the description branch. The Mentions heuristic, the PayClass branch and the ScheduleName fallback stay as they are. Other code may still read or write schedule.Description, and that needs a look. A test should create a schedule, change its description through this path, and check that Long_Description holds the new value while ScheduleName is unchanged.